The generated list interop code checks a source wrapper's `Kind` against the bare literal 0 to decide whether it holds the object directly or a struct holder whose `Target` is the real object. Readers have to rely on comments to know what 0 means, and the files carry unused usings. The comparisons should say what they mean by name, and the dead imports should go, with behaviour unchanged.

In the extend path and the slice-assignment path of the `IDataSource` list helpers, the code reads `(*srcPtr).Kind`. When it equals 0, the code takes `GenericMarshaler.ToNotNullInstance(Value)` as the object. Otherwise it casts the same instance to `ISiApiStruct` and uses `Target`. The only things that explain what 0 stands for are comments like "Kind 0 carries the object itself". Sibling files use the same literal, and some spell it as `!= 0`. The surrounding interop code already has a `PyTypeKind` type, and `PyTypeKind.Exact` is probably the member for the "object itself" case. I'll compare against that member instead of the literal.

I'm only renaming these comparisons, not refactoring them into a shared helper. The ternary is repeated in many generated files, so a helper would reach further than this cleanup should, and the aim is readability with identical semantics. The important edge case is that `PyTypeKind.Exact` must have the value 0. If it doesn't, the branch flips and struct holders get handed over unwrapped. I still need to check its definition, and check that `Kind` is typed as `PyTypeKind` so the comparison compiles without a cast.

In this file I'll also drop `System.Buffers` and `Aspose.WrpGen.Generic`. The namespace is the file's own, and nothing here appears to use the buffers import. The sibling files get the same treatment, plus small boolean simplifications. Tests for extend and slice assignment should pin this down. They need to cover both an exact-object source and a struct-holder source, and self-assignment as well, where doubling the list and reversing on a negative step must stay as they are.